The war HUD no longer compiles against the shared enums. The side values it uses, Side.Ak and Side.Bozkurt, and the war phase it checks, WarPhase.InProgress, have been renamed in the shared code. The client build is broken, so the war overlay stops working: the top bar with scores and timer, the side colours, and the point markers during a live battle. The HUD should again use the current side names for Ak Boylar and Bozkurt Boyları and the current name of the live war phase. Its behaviour should stay exactly as before.

The HUD reads side and phase in several places. SideColor maps each side to its colour, with neutral as the fallback. The Active property and UpdateTop treat the war as live only when the phase is InProgress. The scoreboard row asks Texts.SideName for each side's label. The marker drawing returns early unless the state is in that same phase and has points. All of these still name Side.Ak, Side.Bozkurt and WarPhase.InProgress. Other client code that is moving at the same time already uses Side.AkBoylar and, in WorldBuilder's comments, "Bozkurt Boyları", so the shared enums were probably renamed to Side.AkBoylar, Side.BozkurtBoylari and WarPhase.Active, and this file was left behind.

The fix is a rename of every reference, with no change to logic. I could add compatibility aliases on the enums instead. That would leave two names for one value in shared code that other files are already migrating away from, so I won't. Each mapping has to land on its true counterpart. Ak goes to AkBoylar with AkColor, Bozkurt goes to BozkurtBoylari with BozkurtColor, and the live phase stays the only phase that counts as live. The discard arm of SideColor stays, so any other side value still gets the neutral colour. Texts.SideName probably has to switch on the new names too. I still need to look at whether it does, or the labels could fall through to a default.

I still need to grep the client for any remaining Side.Ak, Side.Bozkurt or InProgress references elsewhere, because other files depend on the same enums. A test should check three things. Active and the visibility of the top panel are true only in the live phase. SideColor returns AkColor and BozkurtColor for the two camps and NeutralColor otherwise. Markers are drawn only when the war is live and has points.